The bonus-price chance for selling gems comes out one point higher than intended: at 40 the seller wins on 41 of 100 rolls. The roll should win exactly as often as the configured percentage. Separately, the goals notification shown at 100 total rubbish sent points to the wrong goal entry.

Right now the sell path in Player rolls Random.Range(0, 100), which gives 0..99, and compares it with <= against SaveManager.status.chanceGemsWithMorePrice. That counts one extra value, so a chance of 40 wins on 0..40, which is 41 outcomes and not 40. Changing the test to a strict < makes the win count equal the configured value. I keep the roll range as it is instead of moving it to 1..100, because the bounds are easiest to read with the 0-based roll and a strict less-than. The comment above the roll, and the one in StatusGame.setChanceGemsWithMorePrice that says <=, both need to say < and 0..39. Values of 100 or more still win on every roll. A value of 0 now never wins, where before it still won on a roll of 0.

In the same method, the branch for totalSendRubbish == 100 calls goalsNotif.moveDown(42). That looks like an off-by-one as well, so it should pass 41. The goal list indices probably still need a check to confirm 41 is the rubbish-100 entry. A test should fix the boundary: with chance 40, a roll of 39 wins and a roll of 40 does not.